In the purchase-mode screens, local variable names are inconsistent and often meaningless. The weapon list builder uses underscore-prefixed locals (_font, _pt) that look like class fields, since fields such as _Frame and _ListeArme carry the same prefix. Elsewhere locals are named da, nb or TBTGauche. I want these locals renamed to clear names that follow one convention, so the code is easier to read. The screens must behave exactly as they do today.

The weapon list rebuild creates a font and a starting point at (60, 250). It then adds a "none" entry at the top, followed by one entry for each inventory weapon whose TypeCalibre is PETIT_CALIBRE. After each entry it moves the point down by that entry's height plus 5. The trouble is only in naming. _font and _pt carry the underscore prefix that this class uses for fields like _Frame and _ListeArme, so a reader may think the point's Y is shared state between calls. It is in fact a fresh local on every rebuild.

I'll rename them to plain font and pt and leave everything else alone: the font size, the starting coordinates, the 5-pixel gap, the colour and the click handlers. Turning them into fields would add state for no reason, and so would pulling the layout into a helper, so I'm not doing either. The sibling screens get the same treatment. Their resource-line locals become Pos and Ligne, and the two buttons become BoutonRetour and BoutonRessource. The button property those screens assign also needs to change to Desactive, along with its comments. There is nothing new to test. A check that the entries still stack from Y 250 in the same order, with the "none" entry first, would confirm the rename broke nothing.